Several search dialogs, including the EOS code lookup, each build the same kind of window by hand: the same font, fixed dialog frame, centred on the parent, no taskbar entry, the same detail-style result list and the same "Enter・ダブルクリック:選択  Esc:中止" hint line at the bottom. Each also repeats its own database query boilerplate. Any change to the common look or behaviour has to be copied into every dialog, and they already drift apart. The dialogs should share one consistent setup, list style and query path, with no visible change for users.

Right now the constructor of frmEosCode sets the font to ＭＳ ゴシック 11.25, a FixedDialog border, CenterParent start, no maximize or minimize box, no taskbar entry, KeyPreview on and a 520×260 client area. It then creates a ListView docked to fill, in Details view with full-row select, grid lines, single select and HideSelection off, adds the three columns, and adds a bottom-docked 22-pixel label with the Enter/Esc hint. The lookup function opens an NpgsqlCommand on gobjCommDB.mcnnMate, binds KAISYA, TENPO and EOS, and fills mdtbJAN through a data adapter. The display routine selects and focuses the first item when the list is not empty. The master lookup, the voucher picker and the product search do almost exactly the same things by hand, so this is plain duplication.

I move the shared work into common helpers: subInitDialog for the form settings and size, fncNewList for the list and its hint label, fncSelect for a parameterised query that returns a DataTable, and subSelectTop for choosing the first row. The EOS form keeps only its title, its columns, its SQL and the single-row shortcut that sets gstrJan. I prefer helpers over a shared base form because these dialogs differ in their extra controls. The master lookup adds condition panels and the product search adds a search box above the list, so a base class would still need per-form layout. fncNewList takes an optional hint text so the product search can show its own wording, and the EOS form relies on the default.

A few points need care. The old code adds the list before the label, so the label takes the bottom edge and the list fills the space above it. fncNewList must keep that docking order, and it should also keep single selection, which the EOS form needs. Its default hint must match the old text exactly. fncSelect must run on the same connection as before, gobjCommDB.mcnnMate, probably, since the voucher picker uses a separate variant that takes its connection explicitly. I still need to check that. Parameters pass as name/value pairs, so an odd-length argument list or a misspelled name would fail only at run time. subSelectTop must do nothing when the list is empty.

A test should check that the EOS dialog keeps its title, size, three columns with their widths and alignment, and the hint line below the list. It should check that a single match still sets gstrJan and the returned count equals the row count. It should also check that the first row is selected and focused when there are results, and that an empty result leaves nothing selected and causes no error.